Several UI test classes each keep their own copies of helpers for walking a form's controls and for typing a path into a file dialog. The copies behave differently; one returns an Action and only looks for an "Open" button. AppJobsTests pokes at the dialog's combo boxes by hand. The tests should share one consistent way to drive the file dialog.

Today EditorsTests has a private TypeFileName Sub that picks the last open form with an Open or Save button. ImportExportTests has a TypeFileName Function that returns an Action, takes simply the last open form, and clicks only "Open". Each class also has its own recursive AllControls. AppJobsTests sets the text of an empty ComboBox on the last form and then presses "Open". This drift is why the same dialog step is written three ways.

I plan to move the EditorsTests versions into AdminFixture as Public Shared, since it is the more robust one: it finds the dialog by its buttons rather than trusting the last form, and it handles Save as well. Callers then wrap it as Sub() AdminFixture.TypeFileName(x). That replaces the Action-returning form and AppJobsTests' inline combo lookup, and the Click helper uses AdminFixture.AllControls. The open-app test and the export test should still pass through the shared helper, both of which drive an Open dialog.